The material dictionary code reaches the master TDVT table through a fully qualified Global.Zendaria path instead of the AppMain module it lives in. The comments also call it "Zendaria's TDVT". Both should point plainly at AppMain's own table so the code reads consistently and no longer depends on that namespace path.

Right now ShowForms_TDVT declares a local TDVT that points at Global.Zendaria.AppMain.TDVT. It then checks VTArr and, if that is Nothing, loads PathData\TDVT.edb on first use. frmTDVT reaches the table through the same global path in OnLoad, in the cell-edit handler that calls VT_Update, and in OnFormClosed, where it calls VTs2VTArr and Save. ShowForms_TDVT sits inside AppMain itself. The local alias is redundant there, because the unqualified TDVT already resolves to the module member. The Global.Zendaria prefix also ties the code to a root namespace it does not need to name.

In AppMain I drop the local alias and use the module's TDVT directly. I also reword the summary to say "TDVT". In frmTDVT I swap each Global.Zendaria.AppMain.TDVT for AppMain.TDVT and fix the header comment to match. The load-on-first-use path and the save on close should behave the same as before. The build should confirm that every reference resolves, and a quick run should check that the dictionary opens, shows the pages and saves edits.